The method that builds the PDF report from the database is called `filetesting`. The name reads like a leftover test stub and says nothing about what the method does. It should get a name that describes producing the PDF report, so the code-behind is easier to follow and maintain.

`filetesting` opens an `OleDbConnection` with `strCnx`, fills a `DataSet`, and drives the report. It runs when `pdfReportFromDatabase_Click` fires. The repeater item handler also depends on it: its comment warns that the relation name "CustomerOrder_OrderedItem" passed to `CreateChildView` must match the relation added in `filetesting`, or the call throws. The name hides all of this, so I'll rename the method to `CreatePdfReport`. That matches the click handler and what the method produces. I'm keeping the method body and its protected access exactly as they are, because this is a rename only.

There are three references in this file to update: the declaration, the call in the click handler, and the comment in the repeater handler, so the relation-name warning still points at the right method. The method is protected, so markup or a derived class could refer to the old name. I still need to search the project for other uses of `filetesting`. Nothing changes in behaviour. A check should confirm the click still produces the PDF with nested order items.